Several scene builders load named settings assets the same way: each one repeats the pattern of loading everything under a Resources folder and picking the asset by name. MainScene already has a private helper that does exactly this. The other builders should share that one lookup so the behaviour lives in one place.

In TutorialScene.Build, the Tutorial1 tutorial and the Tutorial1 level are each fetched by calling Resources.LoadAll on a folder, then First with a name match. SimulationScene, BuilderScene, OnlineScene and LiftScene repeat the same pattern. LiftScene even wraps it in its own local Settings function. MainScene already has Asset<T>(path, name) with an identical body, but it is private, so nothing else can call it. I'll make it internal rather than write another copy, and then point every builder at it. That includes removing LiftScene's local Settings wrapper.

The behaviour stays the same. It is still LoadAll plus First, so a missing name still throws, as it did before. The unqualified Asset call in these files only compiles if each file can already reach MainScene's members without a prefix, probably through a using static. I still need to check that. Tests should confirm that Tutorial1's tutorial and level resolve, and that the level's tutorial field is set as before.